The apartment debug panel reaches the config manager by its doubled name, `LuaManager.LuaManager.Instance`, and imports the `LuaManager` namespace to do it. The config manager is meant to be reached as a plain global `LuaManager`, in the same style the code already uses for `GameManager.Instance`. Once it is, this panel no longer builds. Its debug buttons (add lodgers, gifts, equips and dresses, and trigger activities, story events and world events) need to keep finding their configs and behave exactly as they do now. Only the way the panel refers to the manager should change.

UIApartment is a debug-heavy panel. Nearly every handler looks up a config through `LuaManager.LuaManager.Instance`. `OnItemLevelClick`-style code walks the modules and calls `GetCfgModule`. The activity, story and world handlers parse a text field and call `GetCfgActivity`, `GetCfgStoryEvent` and `GetCfgWorldEvent`. `AddTargetLodger` calls `GetCfgLodger`. The bulk-add buttons iterate `GetAllCfgLodgers`, `GetAllCfgGift`, `GetAllCfgEquips` and `GetAllCfgDress`. The doubled name exists because the class is named the same as the namespace it lives in, and the file also carries a `using LuaManager;` directive.

The need comes from the manager being addressed as a global type rather than as a member of a namespace of the same name. The other changed code points the same way. Managers are reached through a shared singleton base, and callers write `GameManager.Instance` or `SingletonMonoBehaviour<GameManager>.Instance`. Once the type is meant to be called `LuaManager` with no namespace in front, the qualified form `LuaManager.LuaManager` stops resolving. The `using LuaManager;` directive then either names a namespace that isn't there or clashes with the type name. I still need to confirm in the manager's own file where it ends up, but every call site here has to follow it either way.

I could keep the using directive and write just `LuaManager.Instance`. If a namespace called LuaManager still exists, though, the compiler binds the bare name `LuaManager` to the namespace, so that form would break in a confusing way. The clean fix is to drop the directive and call `LuaManager.Instance` directly, with no alias. An alias like `using LM = ...` would only hide the name clash and would not match how the rest of the code calls its managers.

The edits are mechanical and leave behaviour untouched. Each lookup keeps its arguments and its null checks. The module guard `cfg.items.Length > itemLevel` stays as it is. The activity handler still defaults an empty field to 0, and the story and world handlers still default theirs to 1. `int.Parse` will still throw on non-numeric input, as it does today. I'm not changing that here because it is outside this task. I do need to check that no other line in this file still uses the namespace. The rest of the project probably has the same doubled references elsewhere, and each of those has to be updated as well, or the build stays broken.

One subtlety is the `Instance` accessor itself. If LuaManager comes through the plain scene singleton, it returns null until the object's Awake has run. The spawning variant instead creates the object on demand. Which one LuaManager uses decides whether these debug buttons can fail with a null reference when the panel is opened early. That still needs a look, but nothing in this file depends on it beyond calling `Instance`.

For verification, the main check is that the project compiles with no `LuaManager.LuaManager` left anywhere. After that, a quick run of the panel should confirm the behaviour is the same as before. The bulk-add buttons should still fill the bag with every gift, equip and dress. Adding all lodgers should still go through `AddTargetLodger` for each config ID. A known story event ID should still reach `ShowStoryEvent`. An unknown ID should still be ignored because the config comes back null.